The shared static collection holding imported sheet data, cls_static.arraylist1, has a name that says nothing about what it holds. Anyone reading the label lookup or the import code has to trace usages to understand it. It should carry a name that describes its contents.

The lookup method first tries to read line i1 of a file under Application.StartupPath\DataSet named after sheet1. If that file is missing, it walks cls_static.arraylist1. There, each ArrayList has the sheet name at index 0 and the cell values after it, and the first list whose name matches is used. The import code in the controls namespace appends each parsed sheet to the same static field. The generic name hides this contract, which is why the doc comment has to explain it.

I'm renaming the field to DataSetValues, since it holds the values the data set lookup falls back on. I'm not wrapping it in a typed class, because that would change behaviour and every caller for what is only a naming fix. The rename has to cover the declaration in cls_static, the Add in the importer, the foreach here, and this summary comment. Any other reference in the project still needs a search. Behaviour is unchanged, so the existing lookup behaviour, including the rule that the first matching sheet name wins, should still hold.